The Last.fm section of the Options window has a Save button, but using it does not store the username and password or sign in to Last.fm. Saving should persist both, reconnect right away and refresh the log, without ever storing the masked placeholder as the password.

The Last.fm options region already has CallLastFMlog, which copies frmMain.rtbLFL into rtbLastfmLog. Nothing yet handles the save action. The password box probably shows a fixed mask of asterisks when a password is already stored, so a naive save would hash that mask and wipe the real credential. I store txtLastfmuser.Text into My.Settings.LastFMUsr. I hash the password with MD5Hash and store it only when the text differs from "**************". Then I call My.Settings.Save and disable btnSave. Finally I call frmMain.LastfmHandshake and frmMain.ScrobblingEnded and refresh the log. Re-authenticating through frmMain's own routines reuses the main form's session logic and does not duplicate it here.

The handler has no Handles clause, so I still need to check how btnSave's Click gets wired to it. I also need to check what re-enables btnSave when the user or password text changes. A test should cover three cases. Saving with the untouched mask must keep LastFMPass unchanged. Saving a new password must store its hash. After saving, the log box must match frmMain's log.